The cable flag default-settings model works, but it is harder to read and maintain than it should be. The backing field for the flag length has a doubled "InInches" in its name. The 0.25 in flag floor is typed out as a bare number even though the class already keeps it as a named minimum. Some locals have vague names like "num" and "array", and there are casts that serve no purpose. Please tidy this so the intent is obvious to the next reader, with no change at all to how flag lengths, cable diameters or text rows are calculated.

The class keeps the flag length in a private field named `_flagLengthInInchesInInches`. The repeated suffix is just a naming slip. The field is read and written in the `FlagLengthInInches` getter and setter, in the printable-flag-length getter that subtracts `UnPrintableTop`, and in `Clone`. I'll rename it to `_flagLengthInInches` at every one of those sites. Because it is private, every use should be in this class, but I'll search the project to make sure nothing else refers to it by name.

The class already declares `_minimumFlagLength = 0.25`. The continuous-flag-length calculation and the `FlagLengthInInches` setter both still compare against and assign a literal 0.25 when they apply the floor. Those are exactly the minimum flag length, so they should use the constant. That way the floor is defined in one place. I'm deliberately leaving alone the other 0.25 literals that cap the cable diameter, both in the setter's pre-sized branch and in the later branch that rounds `cableDiameter`. They happen to share the value but mean something else, a maximum diameter. Tying them to a flag-length constant would be wrong and would couple two unrelated limits. I'm also not touching `MinimumSupportedFlagLength`, which the cable-diameter setter uses and which is a separate concept.

Next come the locals. In the setter's pre-sized branch, `num` holds the diameter left over after both flags are unwrapped by π, so I'll call it `cableDiameter`, which matches the name already used in the later calculation. In the flag-type lookup, `array` becomes `flagTypes`. There the enum values are tried in order and the first family whose related parts include the YNumber wins. Nothing about the iteration changes.

The explicit `(double)` casts are the part that needs care, because a rounding difference would be a behaviour change. The height-based expressions subtract `2.0 * FlagLengthInInches` or `value * Math.PI`, both of which are double. Even if `PartDimensionInInches()` returns a float, it is widened to double before the subtraction. In `CreateRichTextEntity`, `zoneBoundsInInches.Y` is a float and `rowNum * lineHeightInInches` is already double because `lineHeightInInches` is double. So the float-plus-double addition widens the same way as the explicit casts did. The outer `(float)` cast to build the `RectangleF` stays. I'm keeping the `(float)` on `lineHeightInInches` and the `(FlagTypes[])` cast on `Enum.GetValues`, since those are required.

I also considered a broader cleanup. I could pull the repeated `GetLabelPartByYNumber` plus `GetPrinterLength` setup into a helper, or add a named constant for the 0.25 diameter cap. Both would touch more logic than this tidy-up calls for, and they deserve their own change. The existing comments already describe the floor and the cap correctly, so they can stay as they are.

A test should pin down that behaviour is identical. Assigning a flag length below 0.25 should still yield 0.25. On a non-continuous part, setting the flag length should give a cable diameter of (height − 2·flag)/π, clamped to between 0 and 0.25. The printable flag length should equal the flag length minus the unprintable top. `Clone` should carry the flag length across. `CreateRichTextEntity` should place row n at Y plus n times the line height. If those pass, the rename and simplifications are neutral.